Once a player has received a boss reward, killing that boss again should show the plain victory popup, as the code comment intends. Instead the finish-boss reward popup seems to come back on every repeat kill, offering the reward again. A second kill of an already-rewarded boss must go straight to the victory popup.

In UIMainManager.ShowPopupFinishBoss, a PlayerPrefs key, built from an encoded string plus numberStar, is deleted before GameSharedPref.IsRecieveKillBoss(numberStar) is checked. The doc comment on the method admits that clearing the key may change what that check reports. That key is probably the flag that records that the reward was received. If so, the check always sees "not received", the victory branch never runs, and the finish-boss popup returns. I could try to work around this inside the check, but the deletion has no purpose other than defeating the check. So I am removing the DeleteKey call and the misleading doc comment, and leaving the branch itself as it is. I still need to confirm that nothing else depends on that key being cleared at this point.

For the test, I am pulling the five hits with waits out of KillBoss into a HitBossToDeath helper so it can be reused. After the existing flow (kill, stars, receive, victory, maxWorld 2), the test loads a save, taps World1 and then Level4, kills the boss again and waits 2.1. It then asserts that no PopupFinishBoss exists and that PopupVictory is active. The test name gets longer to describe this.